Several private fields in the player scripts have misspelled names. Examples are `rb_Payer` in Controller2, `guimanage` in StatsPlayer and `plManaager` in SkinsMenu. The typos make the code harder to read and search. They should be spelled correctly, and gameplay behaviour must stay exactly the same.

In Controller2, `rb_Payer` holds the player's Rigidbody2D. `Start` fetches it from `Player`, and `FixedUpdate` uses it to apply the input force, scaled by `PlayerScript.speedP` and divided by 1.7f. The name is just a typo for `rb_Player`. The same kind of slip appears in the sibling scripts: `guimanage` in StatsPlayer and `plManaager` in SkinsMenu. I'm renaming all three together, to `rb_Player`, `guiManager` and `plManager`, so the naming is consistent across the player code.

Every one of these fields is private. A rename therefore only needs every use inside its own class updated, and it should not affect Unity serialization. The public GameObject fields that the Inspector wires up keep their names. I'm leaving comments such as "le plmanage script" as they are.

Nothing about behaviour changes, so there is nothing new to test. The checks are that the project still compiles and that movement, level calculation and skin equipping work the same as before.